On the dogs' list (ShowDogWindow) and the machines' list (W Autpred2013) under Poplatky, choosing Okno > OK does not leave the list. The same goes for Okno > Opustiť on the fee lists (W Rybarsky133, JPD24, JPD27, JPDFV, SOCIALNEP, ZmluvyBP1). Each list should close when these items are chosen, because otherwise users are stuck in the window.

On these list forms the Okno menu is the edit form's menu rather than one belonging to the list. The test comments say so: the dogs' and machines' lists use the edit form's menu, and on the fee lists Opustiť reads the list behind the edit form. My guess is that the OK and Opustiť handlers act on the edit form, or on whatever form they assume is active, and not on the list that is actually open. That would explain why the list stays up. I will fix this inside the shared handlers so they close the list that owns the menu. Patching each list one by one would leave the same fault in any other list that borrows the edit form's menu. I still need to check whether closing from the edit form itself keeps working after the fix.

The tests should open each list from Shell > Poplatky, pick the menu item, and assert that the list's __Form is disposed, passing the menu name as the message so a failure points to the right list. The dogs test first inserts an autpred row as 'Test023' and calls Dogs(), so both lists have data to show. The fee-list test loops over all six menus in a separate test class.